When a menu carries a UI messages field, the message view it should open automatically never appears, both for a menu control and for a menu opened directly by the menu manager. Separately, a menu control that is loaded again, for example after being hidden and shown, makes the manager pass each of its events (close request, command, device status and others) on several times. The message view should open reliably, and each menu event should reach the manager's subscribers exactly once, however often the control is loaded.

In both places where the manager finds the UiField whose ProcessName equals AssemblyChecksums.UiMessages, it calls EventHandler_UiOpenRequested with the newly built UiField as the sender and EventArgs.Empty as the arguments. The handler follows the usual sender-then-arguments pattern, so it probably looks for the field in its arguments, finds only EventArgs.Empty, and opens nothing. I will swap the arguments. The sender becomes the object that owns the handler: userControl when the request goes to the menu control, and this in the manager's own method. The UiField moves into the argument slot, built with the IODevice process name and the IsSimultaneously flag exactly as it is now.

Menu_Loaded subscribes anonymous lambdas to the control's ApplicationCloseRequested, CommandEvent, ConnectionDeviceStatusChanged and the other events each time Loaded fires. WPF fires Loaded again whenever an element re-enters the visual tree, so the handlers pile up and every event is passed on once per load. Because the handlers are lambdas, unsubscribing them in an Unloaded handler would mean storing each delegate. A simpler fix is to remember which controls have already been wired, using a HashSet<MenuControl>, and subscribe only when Add returns true. I deliberately do not remove controls from the set on Unload, because their handlers stay attached anyway. The cost is that the set holds references to menu controls for the manager's lifetime, which should be acceptable for a bounded number of menus. All the subscriptions in the method need to sit inside the guarded block, and the comment needs to describe the new behaviour.

Tests should check two things. Raising Loaded twice on one MenuControl must still forward each event a single time. Opening a menu that has a UI messages field must deliver that field as the event arguments, so the message view actually opens.